Calls to our singletons are wordy and hard to read. Grid_GeneratorX, GridManagerX and LevelDesignX are all reached through the fully spelled generic base, PRIDALINSingleton<T>.Instance. The grid generator and its callers should use the short, ordinary form instead, with exactly the same behaviour.

In Create, the generator calls Reset on the level design, clears the grid manager when an old GridParent is destroyed, and adds each new GridX to the manager. Every one of these goes through PRIDALINSingleton<X>.Instance. That works because the static Instance property lives on the generic base. Since LevelDesignX and Grid_GeneratorX derive from PRIDALINSingleton of themselves, LevelDesignX.Instance resolves to the same static member, and the same probably holds for GridManagerX. So writing X.Instance is only a change in spelling. I could add a local alias or a helper accessor, but the plain inherited form needs nothing new and matches how Flow_Data.Instance is already used.

I'll apply the same cleanup everywhere this pattern appears. That covers the GridX constructor, Level1, the sizeOfCell lookups in FreeFlow_Data, and the redundant base. on StopCoroutine in LevelDesignX. I still need to confirm that GridManagerX really inherits from the singleton base. A test should pin down that a Create, Reset and Clear cycle still fills the grid manager as before.